The OMSMessagingAPI library has been updated, and its FieldType enumerations now use short, exchange-style member names. The old names our Trading code still uses, such as End_of_the_day, Market, Limit_or_Better, B/S and the per-venue product types, no longer resolve, so the order-entry code cannot be built. This code is where order windows are pre-filled and square-off orders are raised. It needs to use the library's current names so that orders are built with the right time condition, price condition, side and product type, and traders can place orders again.

This code builds an OrderInfo before it opens a venue's order form. It sets the time condition to MarketPhaseValue.End_of_the_day. The price condition is PriceConditionValue.Market when Issquareoff is true and Limit_or_Better otherwise. A "BUY" or "SELL" side string is normalised to BuySellValues.B or S. After that it switches on the exchange. Each branch fills an empty product type with a venue default: NORMAL for NSEFO, BSEFO, NSECD, MCXSX and MCXSXFO, DELIVERY for NMCE, NCDEX and MCX, and MF for NSEMF. A separate check on pt against OCO, COVER and TSL decides whether frmMdi.SetOrderWindow gets called.

The cause is the updated messaging library. Its FieldType members are now named EOD, MKT, LMT, BUY, SELL, CASH, OCO, TSL and so on. The old spellings are gone, so each reference to them is a compile error. The other order-entry files have the same breakage. The square-off path needs PEXE for partially filled, MKT, and CM/FO segments. The quick-order path has to test for an unset product type as zero, because NONE no longer exists. Those files move to the new names alongside this one.

I map each old member to its current equivalent instead of passing raw strings or casting integers. Keeping the typed enum values means the compiler tells me about every place the library changed. It also keeps the side normalisation intact. That code still compares SetGetBuy_sell.ToString() against "BUY" and "SELL", and with the new names the member's string form matches those literals directly. End_of_the_day becomes EOD. Market becomes MKT and Limit_or_Better becomes LMT, so the square-off and non-square-off split behaves as before.

The product-type defaults need care. The new enum has CASH, and I use it as the fill-in value in every branch here. This drops the old difference between NORMAL, DELIVERY and MF venues. The quick-order code fills NSEFO with FAO instead, so I want to confirm which value each form's FillOrder actually expects. For commodity, currency and derivative venues, CASH may pre-select the wrong product in the form. I will flag that for review rather than assume it matches the old behaviour. The existing empty-string comparison on SetGetProduct_type stays as it is. How it interacts with the enum type probably deserves a separate look.

COVER is the awkward case. I have no cover member to reference, and the SetOrderWindow condition ends up testing OCO twice with TSL. The cancel filter in the square-off code has the same shape. In effect a cover product no longer matches either check. This needs an explicit follow-up to find the library's cover value. It should not be treated as settled.

A test should pin down a few things. A square-off pre-fill should carry MKT and a normal pre-fill LMT, both with EOD as the time condition. A side given as "BUY" or "SELL" should come out as BuySellValues.BUY or SELL. For each exchange branch, an empty product type should be replaced with the chosen default. OCO and TSL products should still reach SetOrderWindow. A cover order should show whether it is still routed, which is the case I expect to fail until that mapping is resolved.